The process adapter mappers look up relational ids with table-type names that do not agree with each other. The workflow table is referred to as MdWorkflow, Workflows or WFProcess, and the process class as WFClass or Wfclass. Each table should have one consistent name so that every mapper points at the right table and the code reads clearly.

In the lane mapper, `_relationGuidId.GetId` resolves the lane's own id against `TableType.Faareaposition`. It resolves the parent workflow against `TableType.Wfclass`. Neighbouring mappers use a mix of other names for what are probably the same tables: `MdWorkflow`, `Workflows`, `WFProcess`, `WFClass`, `RelTasks`, `WFPhase`, `WFClassEntity` and `Attribute`. The enum is moving to one consistent set of names. Here that means `FunctionalAreaPosition`, `WfClass`, `Workflow`, `Task`, `Phase`, `BaWfClass_Entity` and `Attrib`. Every caller has to switch to the new names, or the build breaks.

I'm keeping the lane parent mapped to `WfClass`, as the existing comment says. It is odd that the parent is called the workflow but looked up in the class table, since other mappers use `Workflow` for a workflow parent. That deserves a look, but this rename should not change behaviour silently.

The change touches more than this file. The enum definition and the other mappers need updating, and some mappers also switch their parameter type to `MetaDataCatalogObject`. Tests should check that each mapper still asks `GetId` for the intended table type. They should also check that the lane's idFunctionalAreaPosition and idWorkflow come out as they do today.